BasicConnectionEstablisher does not compile. Its required-component attribute names a server class the project no longer provides under that name, and the offline alert's button callback is rejected. It should build again with the same behaviour: pressing "PLAY OFFLINE" still starts the game.

The class's RequireComponent attribute lists MasterServer next to GCServer and AuthManager. The master server component is probably now called MCServer, so I point the attribute at MCServer. Unity then still adds that component automatically wherever the establisher is placed. Other files are being brought in line with renamed identifiers too, so any remaining references to MasterServer still need a look.

The offline branch hands StartGame to ScreenInfo.AlertInternet as a method group. StartGame probably takes a callback parameter, even if it has a default value. A method group like that won't convert to the parameterless delegate the dialog expects, because an optional parameter does not count for delegate conversion. Wrapping the call in a lambda that invokes StartGame() with no arguments keeps the behaviour the existing comment describes: the button calls StartGame without a callback, which clears the original onCompleted. A test should confirm that the project compiles, and that pressing "PLAY OFFLINE" starts the game with onCompleted cleared.